The sensor-resource and port-number setup in this form uses throwaway local names: s, i, lst and comboBoxItem1. A reader cannot tell what each value holds without tracing where it came from. The same kind of cryptic locals appear in the calibration sweep and in the ASCII decoding helper. These names should describe what they hold, so the code is easier to review and maintain. Behaviour, the populated lists and the selection logic must stay exactly as they are.

At present, the code that fills comboBoxPowerSensor decodes the PwrSnsr_FindResources buffer into a variable named s. It adds nothing only when s is null or whitespace. Otherwise it splits s on '|' and adds each piece, named i, to the combo box. The port setup builds a list called lst holding Port 1 and Port 2. It appends Port 3 and Port 4 only when Program.vna.family is S4, then adds each entry, named comboBoxItem1, to comboBoxPortNumber and selects index 0. Nothing here is broken. The single-letter names just hide meaning. The name comboBoxItem1 is especially awkward because it echoes the comboBoxItem type rather than describing a port.

I am renaming s to resources, i to resource, lst to ports and comboBoxItem1 to port. I am only renaming, not restructuring. Collapsing the loop into an AddRange call or a LINQ expression would be tempting, but it would mix a behavioural-looking change into a readability pass. The whitespace guard, the '|' separator, the S4 condition and SelectedIndex = 0 all stay identical. The same cleanup goes into the sweep loop, where df becomes frequencyStep, f becomes frequency and d becomes difference. One comment mentions f, so it needs rewording. In DecodeAscii, e becomes length. Since every rename is local, no callers change. A test should still confirm a few things: a '|'-separated resource string yields one item per entry, an empty or whitespace result leaves the list empty, and only S4 shows four ports.